Many files in the BriveDor client carry `using` directives for namespaces they no longer use. They pull in view, behavior and helper libraries that the code never touches. This clutters the headers, hides each file's real dependencies, and couples view models to unrelated assemblies. The import lists should contain only what each file actually needs, and everything must still build and behave exactly as before.

This file imports namespaces that nothing in its body seems to reference. These are CommonLibrary.Utilities, the BackupOperations, Commands, ModuleProperty and RestoreSourceMachine view-model namespaces, the two Backup_Source_UserControl namespaces from IDUserControlLib, and Microsoft.Xaml.Behaviors with its Core namespace. They probably built up as code moved around. The remaining imports, such as the HyperV, EVSOperations, VMWare and TreeControls ones and the Drawing alias, stay as they are. I'm dropping only the dead ones rather than reorganising or sorting the whole block, so the change stays easy to review.

The risk is that a namespace I think is dead actually supplies an extension method or a type whose name resolves without an obvious prefix. Removing it would then either fail the build or, worse, switch an ambiguous name to a different type. So I'll build after each removal and check for new ambiguities. The same cleanup applies to the other view-model files. One of them has a non-static using of VmwareStreamingClient that needs the `static` form to match its sibling, and another has `static` usings on GarviNix.Utility that should become a plain namespace import. No new tests are needed. The existing suite and a clean build with no new warnings are the check.